The WiFi assisted reference position class still initialises Latitude, Longitude and Altitude to clsGlobal.ErrorValueD. It also imports SolraRel.Messaging. Both belong to an old arrangement. The class should use the project's current "no value" sentinel so that unset positions are recognised the same way across the data classes.

WIFI_AST_REF_POS defaults its three coordinates to clsGlobal.ErrorValueD. Elsewhere the project seems to be settling on clsGlobal.INVALID_NUMBER as the single "no value yet" marker. I want this class on the same marker, so a consumer can test an unset latitude against one constant. The alternative is a constant that may be going away. Nothing in this file appears to use SolraRel.Messaging, so that using directive can go as well. Keeping it could tie the file to a namespace that other files are probably reorganising.

The numeric values of ErrorValueD and INVALID_NUMBER may differ. Any code that compares these fields against ErrorValueD, or against a literal such as -9999 like the report readers do for their own fields, still needs a look. TimeOfFix and the ushort fields keep their defaults. A test should confirm that a fresh WIFI_AST_REF_POS reports INVALID_NUMBER for Latitude, Longitude and Altitude, and that the file still compiles without the Messaging import.